Four firmware-update methods each load the "cannot be null or empty" resource string into a local variable with a different cryptic name: resources, c, cns, ipe. Rename it to one consistent, descriptive name in all four so the guard code reads clearly and the same way everywhere. Behaviour must not change.

In UpdateMeterFirmwareAsync the guard reads Resources.GIDS_CannotBeNullOrEmpty into a local called resources. When the path is empty, the file is missing or Container is null, it clears IsUpdateInProgress, IsUpdatePanelVisible and LDStateFlags.IsAnyMeterUpgrading, then throws ArgumentNullException with that string. The name resources suggests a resource manager rather than the message itself. The sibling methods (UpdateFirmwareAsync, PerformManualUpdateAsync, UpdateMyMeterAsync) use c, cns and ipe for the same value. I'll use errorMsg in all four so the shared pattern is easy to spot and compare.

I could inline the resource access into the throw, but keeping a named local lets the same guard read the same way in each method. The resource source differs per file (Resources, MimeMex.Properties.Resources, BaseRes), so only the local's name changes, not what it reads from. The condition, the flag resets and the exception type and message all stay the same, so existing tests covering the rejected-call path, with its flags cleared and the exception message, should pass unchanged.